The band-plotting contract that profile and cross-section plot classes share, IMultiPlotting, is being reorganised so that it describes one band: its settings, its layout position and the routines that plot it. The profile viewport class no longer matches it. It still claims to implement members the contract is dropping, such as noband, returnSelections, setCorners, the two layout-name builders and plotSections. It also leaves FID, clone setup and the plot-list members unmapped. The class needs to line up with the revised contract so the project builds and viewport objects can still be handled as plot bands.

The viewport class maps several of its public members to IMultiPlotting through Implements clauses. These are the noband property, returnSelections, setCorners, createLayoutName1, createLayoutName2 and plotSections. Other public members have no Implements clause at all: the FID property, setUpClone, createPlotLists and returnPlotListName. The revised interface lists FID and createPlotLists. It has no noband, returnSelections, setCorners, createLayoutName or plotSections.

The cause is a mismatch between the two sides. An Implements clause that names a member the interface no longer declares is a compile error. So is any interface member that the class leaves unmapped. The set of members this class must expose through the interface has moved, and the clauses need to move with it. The cross-section class is being reconciled the same way. Its passInSurface and adjustOffsets lose their clauses, makeString and breakString gain them, and its list helpers move from IXsectPlottingText onto IMultiPlotting.

I will keep the now-orphaned members as ordinary public members and only drop their Implements clauses. I could delete them, but returnSelections and setCorners read vpsetting and hold real logic, and the layout-name builders build real strings. Code that holds the concrete viewport type probably still calls them, and deleting them would widen the change for no benefit. Going the other way, I then add Implements clauses to FID, setUpClone, createPlotLists and returnPlotListName, which already have matching signatures. FID keeps returning _PlotTypeID.

Some edge cases need care. setUpClone, createPlotLists and plotSections have empty bodies, and returnPlotListName has no Return statement, so it yields Nothing when called through the interface. I am not changing that behaviour here, only the mapping, but callers reaching it through IMultiPlotting should expect an empty result. The remark above returnSelections still holds: position must be 0 or 1, and vpsetting holds at least two entries after construction or breakString. The interface members beyond the shown hunks probably need the same check. Some, like makeString, breakString or the imultiFunction stubs, may already be mapped, but each one needs a look so nothing is left unmapped.

Other code may need changing too. Any caller that reaches noband, returnSelections, setCorners, createLayoutName1/2 or plotSections through an IMultiPlotting reference will stop compiling. Each such call site probably needs a cast to the concrete viewport type, or a rethink, and I need to search for them. Every other class that implements IMultiPlotting has to be reconciled in the same pass. DATfrmUSProfileChainage is one, mapping dateTimeofEdit, drawingID, HeadingTextWidthValue, plottedInBands, distanceAboveDatum and CurrentUsage. Any class that still lists IXsectPlottingText needs checking, since its members now live on IMultiPlotting.

The first check is that the solution compiles with every implementer satisfying the revised interface. Beyond that, a test should assign a viewport instance to an IMultiPlotting variable and read FID, confirming it returns the plot type ID. It should also confirm that returnSelections and setCorners still return the vpsetting entries for positions 0 and 1 when called on the concrete type.